The code that reads customers' contacts and distribution lists from the directory needs to return all values of multi-valued attributes such as proxyAddresses and member, not just the first. Member DNs must also come back in the Active Directory form with upper-case attribute types ("CN=…,OU=…"), even when the server is OpenLDAP and returns them lower-case. Otherwise comparisons and display of group members differ between back ends.

LdapDirectory today has GetValue, which returns only the first value of an attribute as text, or null. That is fine for cn or displayName. It does not work for proxyAddresses or a group's member list, where every value matters. I'll add a GetValues helper that turns every entry of the ResultPropertyValueCollection into a string in an ArrayList. If the attribute is missing it returns an empty list, never null, so the Group and Contact objects always get a usable emails or members collection. Close becomes internal as well, so the new directory classes in the same assembly can tear down connections the same tolerant way.

Members are the subtle part. OpenLDAP hands back DN values with its schema's lower-case names ("cn=x,ou=y"), while callers expect what AD produces. ToAdForm upper-cases each attribute type at the start of the string or after a comma. It skips commas escaped with a backslash and drops whitespace between the comma and the type, so only type names change and values keep their case. Tests should check plain conversion, an escaped comma inside a value (e.g. "cn=Doe\, John,ou=x"), values that contain "=", and that GetValues returns an empty list when the attribute is absent.